If the left indicator is blinking and I switch to the right indicator or the hazard lights, the left indicator no longer turns on afterwards. It should start blinking normally whenever it is pressed again, whatever was active before.

The left blink relies on isLeftIndicator as a guard, which probably stops a new left cycle from starting while one is already running. The left-off callback is what clears that flag. The right-indicator path and StopIndicator (hazard mode) both begin with CancelInvoke(). That cancels every pending Invoke, including the left-off callback. If either one runs mid-blink, the flag stays true forever and every later leftindicatoron call is ignored. The right indicator has no such guard, so only the left side gets stuck.

I'll reset isLeftIndicator to false right after CancelInvoke() in both places. That ties the reset to the exact point where its clearing callback is lost. I could instead drop the guard, but the left blink probably depends on it to avoid overlapping cycles. I'll also check any other CancelInvoke() callers. The dashboard test should run a hazard cycle, wait for both lights to go off, then click leftindicatoron and assert that LeftLight is showing.